The two-device match test only proves that a timeout runs out harmlessly. The side that calls time opens the player-change popup and presses OK without changing anyone, so play resuming on both devices is all it checks. Nothing proves that a real substitution made during a paused match reaches the other device. I want the test to send in a bench batter while paused. It should then confirm that he becomes the current batter locally and that the opponent's device names him in its batter view.

Right now the scenario walks both teams through the intro and has one team call time. The other team sees the "The other team is changing players. Please wait." message. The calling team waits for MatchPlayerChangeUI to reach PopupState.Change and taps OnClickOK straight away. After that I only assert that the pause count dropped by one, isMyPause is false and the state is back to PitchAndSteal. An empty change passes all of that even if a real substitution would never reach the peer, so the pinch-hit path is not covered.

In the open popup I can look through the MatchChangePlayerSubPlayer entries for one whose player has batterPos equal to PlayerPosition.Max. That is probably how a bench player is marked, though I still need to confirm it against the team setup. If no entry matches, I fail with the popup's labels so the lineup problem is easy to see. To select him I go through the same handlers a user would trigger: the card's OnCardClick, then the entry's OnChange. Setting fields directly would skip the popup's own logic, which is the thing I want exercised. Only after that do I press OK.

The existing wait for play to resume stays as it is. After it, I assert two things. Locally, attackTeam.curBatter must be the same Match.Player I picked. On the Lions' device, the MatchDetailViewUI batter label must show his playerBase.name. Checking both matters because the bug I am guarding against is the change taking effect on one device only. The comment above the block also has to say that this team now sends in a bench batter instead of carrying on unchanged.